The code that locates the Bit9 Parity Server install directory in the registry uses local variable names that say "Wow62". The keys they hold are under the Wow6432Node (WOW64) branch. The misnaming is confusing, and it invites mistakes when someone later reads or edits the lookup order. The names should match the registry branch they open. The lookup behaviour must stay exactly as it is.

The method opens the 64-bit view of HKLM and then probes four subkeys. It tries the versioned 7.0 key under Wow6432Node first, then the unversioned Wow6432Node key, then the regular keys. Before trying the redirected keys it sets isWowRedirect to true, and the comment says the flag is cleared only when the lookup falls through to the regular keys. The two redirected keys are held in wow62Key and deprecatedWow62Key. "62" matches nothing here; the node is Wow6432Node, meaning WOW64. These are plainly typos, and a reader could take them for a separate, unrelated registry location.

I'll rename them to wow64Key and deprecatedWow64Key, in both the using declarations and the GetValue("InstallPath") calls. The subkey path strings, the probe order, the isWowRedirect handling and the Path.GetDirectoryName returns all stay as they are. The variables are local to the nested using blocks, so nothing outside this method can refer to them. No other call sites need updating. Since this is a pure rename, any existing tests of install-path resolution should pass unchanged. A useful test still pins the precedence: versioned Wow6432Node wins when present, then unversioned Wow6432Node, with isWowRedirect set in both cases.